Keyboard navigation in the key-button controller breaks on empty or odd panels. When focus enters a scroll view that has no children, the panel data for it has no panel set, so reading its name throws. When a panel has no key buttons, trying to focus the first one throws. Also, when the Return key fires a button whose onClick is empty or whose handler throws, all that appears is a plain log line naming the button, with no exception. Navigation should cope with empty panels, and failures on Return should be reported as errors with their cause.

When the controller builds panel data for a scroll view it has not seen yet, it sets data.panel inside the loop over the scroll view's children. A scroll view with no children never runs the loop, so the panel stays unset and the caller's data.panel.name throws. The fix is to assign the panel once, before the loop, from scrollView.gameObject. That also stops it being reassigned on every pass. The existing comment describes exactly this failure, so it comes out.

In the focus code, the fallback branch calls SetButtonFocusSprite on keyButtonDatas[0] without checking for an element, so an empty panel throws an index error. I am making that else branch conditional on Length > 0. With no buttons, nothing gets focus. I would rather do that than invent a dummy button. Separately, when a panel is enabled, enabledScrollView can still point at the scroll view from the previous panel. Clearing it to null when currentPanel changes keeps later key handling from acting on a stale scroll view.

In OnKeyUpReturn, catching System.Exception and only logging the button hides the cause. I will catch the exception as e and use Debug.LogError with the button and e, and update the comment to match. The behaviour is otherwise the same: only the first onClick delegate runs, and only when the button is active. Tests should cover entering an empty scroll view without throwing, enabling a panel with no key buttons, and a failing Return handler producing an error-level log.